The tray menu builder keeps the "设置" (settings) submenu in a local variable called `devSettings`, as if it were a developer-only menu. It is the ordinary user-facing settings menu. It holds auto-start, the monitor chooser, course schedule settings, connection-code refresh, update checks, the operations toggle, inspection revocation and binding clearing. The misleading name makes the menu code harder to read and invites mistaken assumptions about who sees it. I want the variable named for what it is, with no change to the menu's text, items, order or behaviour.

In the tray menu setup, a `TrayMenu.Item` titled "设置" with icon "\uE713" is stored in `devSettings`. Its DropDownItems receive `_autoStartItem`, `menuMonitor`, the course settings item, a separator, `refresh`, `checkUpdate`, `operationsItem`, `revokeInspection` and `_clearBindingsItem`. A DropDownOpening handler is attached to it. That handler re-reads the health setting into `operationsItem.Checked` and sets `revokeInspection.Available` from `InspectionAllowed`. Later the same variable is added to `menu.Items`, between "校准铃声" and the separator before "退出". Nothing about it is developer-specific. The "dev" prefix is simply wrong and suggests a hidden or debug menu.

I'm renaming the local to `settingsMenu` and updating all three places that use it: the AddRange call, the DropDownOpening subscription, and the `menu.Items.Add` call. I'm not renaming it to plain `settings`, because a name that generic could collide with or be confused for a settings object elsewhere in the class. The word "menu" in the name matches `menuMonitor` and the other menu-related locals. The variable is local to this method, so no other code in the project refers to it and nothing outside needs updating. Still, I'll check there's no existing `settingsMenu` field or local in scope that would clash or shadow.

This is a pure rename, so behaviour must not change. The displayed text "设置", the icon, the child items and their order, and the opening-time refresh logic stay exactly as they are. There's no meaningful new unit test. The check is that the project compiles with no leftover references to `devSettings`. A manual look at the tray menu should show the settings submenu in the same position with the same entries. The operations checkbox and the availability of the revoke-inspection item should still update each time the submenu opens.